Nested mail folders in Notes whose selection formula is "SELECT @All" do not export correctly. Their names use backslash separators, and the exporter tries to open the deferred folder by its slash-converted name, which Notes does not recognise. The deferred export should open such folders by their real Notes name, while still filing their items under the "/" form of the name, as other folders are.

Right now, while walking the views, I turn `view.Name` into `ex` by replacing backslashes with "/". When a folder's selection formula is "SELECT @All", I store `ex` in `selectUsingForumula` and export it after trash by calling `ExportViewDocuments(db, folder, ...)`. The converted name is fine for folder rules and logging, but it is probably wrong as a lookup key. For a nested folder such as "Projects\2020", Notes would be asked for "Projects/2020" and would likely not find it. So the deferred list has to keep the original Notes name.

I'll store `view.Name` in the list, both for the duplicate check and the add. In the deferred loop I'll call the overload of `ExportViewDocuments` that takes a view object (passed as null here), the Notes name used for the lookup, and a separate display/folder name, which I'll set to `folder.Replace('\\', '/')` so items still land under the slash form. I need to confirm that this overload exists and does a name lookup when the view is null. The duplicate check now compares raw names, which should be equivalent for distinct Notes folders. A test should cover a nested @All folder: the lookup uses the backslash name, items file under the slash name, and the folder is exported only once.